Swapping two voucher numbers (the Txt_SanadChang1 / Txt_SanadChang2 boxes) leaves vouchers half-swapped when a number has more than one row. A voucher normally has several lines in Table_Sarfasl_Hesab, but today only one of them gets the new number and the rest keep the old one. The voucher's lines end up split across two numbers, and the ledger no longer matches the voucher header in Table_Asnsd. The swap should move every row that carries each number, in both Table_Asnsd and Table_Sarfasl_Hesab, so each voucher stays whole under its new number.

Right now the swap works in two stages. First it looks up IDs: for Txt_SanadChang1 it reads IDs from Table_Asnsd into ID1 and from Table_Sarfasl_Hesab into ID2, and for Txt_SanadChang2 it fills ID3 and ID4 the same way. Then it runs the updates. Each update renames a row only when the old number matches and ID equals the looked-up value. Every ID variable is a single int that starts at 0, and the reader loop overwrites it on each row. If several rows share a number, only the last one read is kept, and only that row is renamed.

That is the whole bug. A voucher with two lines in Table_Sarfasl_Hesab keeps one line under the old number. If a number is not found, or its lookup throws into the empty catch, the ID stays 0. The update then still runs and matches only a row whose ID happens to be 0.

The obvious shortcut is to drop the ID condition and update by number alone, but that breaks the swap. The updates run one after the other. The first stage renames number1 rows to number2, and the second renames number2 rows to number1. Without IDs, the second stage would also catch the rows just renamed and turn them straight back. The IDs, captured before any update runs, are what keep the two groups apart. So I keep the ID filter and widen it: each of ID1 to ID4 becomes a list that collects every ID the reader returns.

Each update command gets its @ID parameter once. I then set its value and call ExecuteNonQuery for every ID in the matching list: ID2 and ID1 for the first direction, ID4 and ID3 for the reverse. The old-number condition stays in each WHERE clause. The connection handling and the error handling around the updates stay as they are.

There are a few edge cases. An empty list now means no update runs at all, which is better than matching a row with ID 0. Because the lookup catch is empty, a failure partway through a reader loop could leave a list partly filled, and then only some rows would move. That behaviour already exists, and I am not changing the error handling here. Duplicate IDs in a list would only repeat an identical update, so they do no harm. Rows in Table_Asnsd that share a number are covered by the same loop. I should still check the lookup queries themselves to confirm they select IDs by number alone and don't already pick out one row.

The test for swapping and renumbering needs to pin down the multi-row case. Each voucher should have two lines in Table_Sarfasl_Hesab, and after the swap both lines of 'vt-a' should read 97002 and both lines of 'vt-b' should read 97001. Concatenating the CodeSanad values per name makes that a single assertion, and it fails if either line is left behind. The Table_Asnsd assertions and the renumbering step that follows in the same test can stay as they are. With the extra rows, that step also shows the swap left nothing stranded under an old number.